In ItemCtrl's initHead coroutine, the WWW object that fetches the fish's face image is named UserImageURL. The name suggests a URL string, not a download. Please rename it to describe what it holds, with no change in behaviour, so the coroutine reads clearly.

initHead takes the URL from fishData._Style and logs it. It creates a WWW request and yields on it. On error it logs the response text. Otherwise it sets the texture on the "Face" UITexture under item and sizes it to 80 by 80. The variable holding the request is called UserImageURL, but the URL is head_url, so the name misleads. The same kind of cleanup goes through other scripts: OutPanelScript's name becomes message, and LevelGamePanelScript's tj becomes fish.

I'm renaming the local to download, a short name for the in-flight request, and changing every use. I'm not touching the logic, including the existing comment that a failure leaves Face as it was with no retry. Fixing that would be a separate change. There is nothing new for a test to pin down. A build check is enough, plus one pass to confirm the image still loads and a bad URL still logs an error.